The MP4 joiner fails silently. If MP4Box cannot be started or exits with an error, Join only writes a trace line and returns as if it had worked. The caller never learns that the output is missing or broken. The join can also pick up the wrong pieces. Only the last item's folder is searched, and any leftover file there with two underscores in its name is included, in whatever order the folder lists them. Join should fail loudly when MP4Box fails. It should join exactly the pieces cut from the given items, in the items' order.

Today Join throws only for two things: a missing input, or an output that already exists. Everything after that sits in a try block whose catch traces the exception and swallows it. Each item is cut with MP4Box -splitx. Standard output is read and traced, then the code waits for exit, and the exit code is never looked at. If MP4Box is not installed, Process.Start throws, and that throw is swallowed too. The caller gets a normal return and no file.

Choosing the pieces is the second weak spot. The loop overwrites `directory` and `extension` on every item, so after the loop only the last item's values remain. The code then lists every file in that one folder with that extension. Any name with at least two underscores is treated as a piece. Pieces cut from items in other folders are missed. Pieces left over from an earlier run, or any unrelated file named like a piece, are included. The join order is whatever GetFiles returns, not the order of the items.

I want the piece detection to move inside the per-item loop. Before each split, I record the full name and LastWriteTimeUtc of every file in that item's folder with that item's extension. After MP4Box exits, I list the folder again. I keep the files that have two underscores and are either new or have a changed write time. That ties each piece to its own item, in its own folder. Appending to filesInDir item by item also puts the pieces in the items' order. I prefer this to guessing MP4Box's output name. Its naming scheme would be another assumption, and the underscore rule already in the code is the one thing I can lean on. It still has limits. An older piece rewritten within the timestamp's resolution could look unchanged and be missed. An unrelated file written into the folder during the split would be picked up. If a split yields several new files, all of them are taken, in GetFiles order.

For failures, I check ExitCode after WaitForExit and throw an IOException that includes MP4Box's error output. This applies to the split processes and to the later cat processes alike. Reading standard error means draining it at the same time as standard output, or one full pipe can stall the process. So I start ReadToEndAsync on stderr before the synchronous ReadToEnd on stdout, and take its Result only once the process has exited. The catch keeps its trace but rethrows with a bare `throw`. That keeps the original exception type and stack, so a Win32Exception from a missing MP4Box still reaches the caller as a Win32Exception. The comment at the top of Join has to say that these failures now throw.

The shared ProcessStartInfo still needs a look. Reading StandardError only works if RedirectStandardError is set on psi. If it is not, I have to set it, or every run will throw InvalidOperationException. Callers of Join that relied on it never throwing also need a look. They probably need their own handling now.

For a test, the cheap and stable case is a machine without MP4Box. Create an empty clip.mp4 in a fresh folder and call Join with one JoinItem on it. The output goes to a name that does not exist yet. The call should throw a Win32Exception. The clip exists and the output does not, so the early checks pass. The exception can only come from starting MP4Box, and it shows that the catch no longer swallows. Checking piece selection across folders and against leftover files would need MP4Box itself, so that test belongs somewhere MP4Box is installed.